In the sailor training tab, saving a rolled stat can land on the wrong sailor. The save is asynchronous, so if the player selects a different sailor while the save request is still in flight, the reply updates whichever sailor is selected when it arrives. That sailor then gets the other sailor's train count and bonus, and its pending roll is discarded. The reply should always apply to the sailor the save was sent for and refresh that sailor's list entry. A roll for a different sailor selected in the meantime must be left alone.

Right now TrainSaveRequest sends the id of currentItem_'s sailor. TrainSaveRequestSuccess then reads currentItem_ again. It sets the train count from the reply's trainCount, adds trainBattle_'s prop type and value as a bonus, refreshes currentItem_ and calls OnGiveUp. Everything depends on state that can change between sending and replying. If the selection moves, the count and the bonus go to the wrong sailor. trainBattle_ may also no longer hold the roll that was actually saved.

My plan is to record the sailor and the roll at send time, in two fields next to trainBattle_, and have the success handler use only those. I could pass the sailor through the network delegate instead, but the NetDelegate signature only takes the JSON value. SailorUpgradeController is getting the same kind of field for the same problem, so fields keep the two controllers consistent. Inside the handler I look up the list entry whose GetSailor() matches the saved sailor in sailorItems_ and refresh that one, rather than currentItem_. OnGiveUp clears the roll, unlocks and redraws. I call it only when currentItem_ is not null and still holds the saved sailor. Otherwise switching sailors has probably already given the roll up, and calling it again would throw away the new sailor's roll.

The fail path, and whether the in-flight lock still stops a second save from overwriting the saved fields, still need a look. A test should select sailor A, roll, save, switch to B before the reply comes, then deliver the reply. It should check that A's train count and bonus changed, that B's did not, that B's pending roll is still there, and that only A's list entry was refreshed.